When checking for updates, any failure while fetching or parsing the game's manifest (network down, bad URL, malformed data) leaves the game permanently shown as "checking for update." The user also gets no explanation. The user should instead see an error message, and the game should go back to the state it was in before the check. Separately, when loading the game manifest fails fatally, the launcher currently goes on to save settings with an empty game list. That wipes the user's saved configuration, and it must not happen.

The check-for-update command sets `updater.Status` to `CheckingForUpdate`. It then downloads the manifest with a `WebClient`, builds an `UpdaterManifest` and calls `CheckForUpdate`. None of this is guarded. If the download or the manifest construction throws, the async lambda never reaches the code that restores the status or refreshes the presentation. The updater stays in `CheckingForUpdate`, and the buttons that depend on it stay disabled. I'll record the status before switching it, then wrap the download, the manifest assignment and `CheckForUpdate` in a try/catch. On failure I send an error `ModalMessage` carrying the exception's message and restore the saved status. I don't reset to a fixed value, because the previous status could be idle, update-available or something else, and only the saved value is correct in every case. `UpdatePresentation` still runs afterwards either way.

The status changes inside an async continuation, and WPF probably won't re-evaluate the command's `CanExecute` on its own. So I'll call `CommandManager.InvalidateRequerySuggested()` after updating the presentation. That way the buttons and menu items reflect the restored or updated status.

In the loading routine, the catch that reports a fatal manifest error falls through into the next block, which appears to save settings. With no games loaded, the save would overwrite the settings file with an empty list. The fatal message closes the launcher, so returning right after sending it is enough.

Tests should pin down three things. A throwing download restores the exact prior status and sends an error message. A successful up-to-date check still shows the "Up to date" message. A fatal manifest load leaves the settings file untouched.